In the export routine of DocumentModel that writes each styled item out under numbered file names, the four flags that track which states received the arrow overlay and caption suffix are called primaryMarked, secondaryMarked, tertiaryMarked and quaternaryMarked. The states themselves are normal, hover, pressed and disabled, so a reader has to map ordinals to states to check that the restore step matches the right one. The thumbnail-building code has the same issue with a local called primary that holds the normal appearance. The names should match the button states they refer to, with no change in behaviour.

Right now the export loop resets four boolean flags for each item. When an item needs the arrow marker, it puts arrowImage over each non-null appearance from GetNormal, GetHover, GetPressed and GetDisabled, aligns the overlay with Globals.ICON_ALIGN.RIGHT, appends a resource string to the caption, and sets a flag. Later the loop clears each overlay and, only for the states whose flag is set, removes the last character of the caption. The flags are named primaryMarked, secondaryMarked, tertiaryMarked and quaternaryMarked. Nothing in the code says that "primary" means normal or that "quaternary" means disabled. You only learn that by reading which getter sits next to which assignment.

That indirection matters because the set side and the clear side are about a hundred lines apart. Suppose someone later swapped two assignments, say setting tertiaryMarked inside the hover branch. The caption of the wrong state would lose a character, and the names would give no warning. If I name each flag after the getter it guards (normalMarked, hoverMarked, pressedMarked, disabledMarked), every pairing can be checked on sight: GetHover goes with hoverMarked, both when marking and when restoring. The thumbnail routine further down has the same smell. A local Appearance called primary holds GetNormal() of a page's first item and is then passed to GetSession().SetSettings. Calling it normal keeps the vocabulary consistent across the file.

I thought about going further and replacing the four booleans with a collection keyed by state, or a small helper that marks and unmarks one appearance. That would remove the four near-identical blocks, but it changes the control flow and the order of side effects in a loop that also reports progress and writes files. This task is about readability without changing behaviour, so a plain rename is the smallest step that gets there. A deeper refactor can come later, once the names already say what they mean.

The rename has to be complete. The four declarations at the top of the method, the four resets at the start of each iteration, the four assignments in the marking branch, and the four checks in the restore section all have to change together. Any leftover old name would fail to compile, so the compiler catches omissions. The new names must not clash with anything else already in scope in that method or in the thumbnail method. normal is a fairly common word, so that still needs a quick look. The flags are locals, so nothing outside these methods can depend on their names.

The edge cases stay exactly as they are. A null appearance is still neither marked nor restored. The flags are still reset for every item, so a marked item does not leak its state into the next one. The restore step still removes exactly one trailing character per marked caption. That probably assumes the appended resource string is one character long, and I am not touching that assumption. The thumbnail code still skips pages with no items and appearances that are null.

A test should pin down behaviour that the rename must not change. Export a list where some items get the arrow and some states are null. Afterwards, every caption should equal its original text and every overlay should be null. The numbered output names should follow the counter as before. For thumbnails, the session settings should reflect each page's first normal appearance while the thumbnail is drawn.